The game class has a boolean field named `bt` that guards level advancement. It is set in the constructor/setup, in `cisimleriDiz`, and in `Update` when all targets are cleared. The name says nothing about what it means, so anyone reading the level-transition logic has to trace every assignment to understand it. The field should get a descriptive name, and behaviour should not change.

The flag is true while a level is running. `cisimleriDiz` sets it to true at the start and back to false when `levelSayisi` is past 6, after setting `bitti`. Setup sets it to true before calling `cisimleriDiz(level)` with level 1. In `Update`, when `cisimler.Count == 0` and the flag is set, the game plays `basariSesi`, increments `level`, clears `mermiler`, drops the flag and calls `cisimleriDiz` again. So the flag really means "a level is currently in play and hasn't been counted as cleared yet". I'll rename it to `levelInPlay` and update every use, including the comment in `Update` that refers to the flag by name.

This is a pure rename. The comparisons, assignment order and the `> 6` cutoff all stay as they are. The field is public, so other code could read it. It probably doesn't, but I'll check the whole project with a search so nothing breaks at compile time. `isFired` and `bitti` could also use better names, but I'm keeping this change small. No new test logic is needed. At most, a check that clearing level 6 ends with `bitti` true and `levelInPlay` false, while clearing an earlier level leaves `levelInPlay` true afterwards.